In the fever-gauge branch of the practice team fishing detail scene, the remaining-time text sits in a local called `str`. The name says nothing about what it holds, which makes the expiry logic around it harder to follow. The local should get a name that states its purpose, and behaviour should stay exactly the same. Similar vague locals elsewhere, such as a product count stored as `num`, get the same treatment.

When there is no `userFishingRaid` but a `teamEventFeverPoint` exists, the code declares `string str = null`. If `expiredAt >= DateTimeUtil.Now`, it fills that string with the remaining time formatted as "mm:ss". It then activates `_fishingFeverLevelGauge` and passes `percent`, `level` and the string to `SetupWithRemainText`. The only problem is readability. `str` is a type name, not a meaning, and the nearby comment about expiry has to refer to it. I'm renaming it to `remainText` and updating that comment to match.

This is purely a rename. It leaves in place the existing caveats: the "mm:ss" format drops hours, the text stays null after expiry, and the gauge only appears on the first tick. Changing any of those is out of scope. The same cleanup renames `num` to `productCount` in the ranking award list item, where the `> 1` check and `SetNumber` call stay the same. No new test is needed. A check that the gauge text renders identically before and after would pin down that nothing changed.